After the last round ends, pressing the again button starts a new game, but the food tray and Ma Xiaocong stay hidden, so the replayed game cannot be played. Both should be visible again on restart. Also, the audio replay button should not be usable once an answer has been clicked correctly.

On restart, both paths (the one after the round-end flow and the one behind AgainBtnClick) put canpanParent back at canpanStartPos.position, then call RandomSprite and StartGameBtnClick. Nothing on either path turns any objects back on. The test shows that canpanParent becomes inactive after the last plate click on round 4. The end sequence probably also hides maxiaocong_anim, so after a replay both stay inactive. The fix is to set canpanParent and maxiaocong_anim active again right next to the position reset, on both restart paths. Then whichever path runs, the scene is whole before RandomSprite and StartGameBtnClick run. Calling SetActive(true) on an object that is already active does nothing, so normal rounds are unaffected.

Separately, ClickTrue runs a coroutine after a correct answer. During that time audio_again_btn can still be pressed, so I turn it off at the start of ClickTrue. Whether it gets turned back on at the start of the next round still needs checking, probably in StartGameBtnClick. The test should play to the end, wait until canpanParent is inactive, call AgainBtnClick, and check that both canpanParent and maxiaocong_anim are active.